The hardware wallet helpers that build derivation paths for Trezor and Ledger are noisier than they need to be. The hardened-path offset appears as a bare number with no name or explanation. Many methods store a value in a local variable only to return it or add it to a list on the next line. I want these helpers tidied so they are shorter and easier to check against the derivation-path rules, with the offset named. Output must stay exactly the same, because these paths decide which keys the devices sign with.

Today `ReturnHardenedPathInteger` adds a bare literal, 2147483648, to the incoming index and returns the result as a `long`. That literal is the hardened offset, 0x80000000, but nothing in the method says so. A reader has to recognise the number or work it out, even though `ReturnHardenedPathObject` next to it spells the same value in hex. The key-path builders (`ReturnHardenedKeyPath` for a `SigningKeyModel`, the overload taking raw integers with an optional third derivation, and `ReturnMessageSigningHardenedKeyPath`) each call the hardening helper, store the result in a throwaway local such as `bips`, `first` or `second`, and then add it to the list. The path formatters in the Ledger and Trezor services do the same: they build an interpolated string into `path` or `derivationPath` and return it on the next line.

There is no functional fault here. The need is readability and one named home for the offset. I plan to move the offset into a named constant on `TrezorConstants` and to return or add expressions directly. I'm choosing a constant over writing `0x80000000` inline, because then the hex string in `ReturnHardenedPathObject` and the numeric helper both point a reader at the same idea, and any later use has one place to reference. I'm leaving `ReturnHardenedPathObject` as a JavaScript expression string. Its comment explains why the trailing `>>> 0` exists, and changing what it returns would change what gets evaluated on the other side.

The main thing to get right is the type of the constant. 2147483648 does not fit in an `int`, so the current code relies on the literal being a `uint` and the sum being computed as `long`. The constant has to be declared `long` (a `uint` would also promote correctly when added to an `int`, but `long` matches the return type plainly). Otherwise the declaration either won't compile or the arithmetic changes. Negative or out-of-range indices are not validated today, and this tidy-up should not quietly start rejecting them. The BIP checks in the formatters that throw "Invalid BIP for signing key" stay where they are. The boxed `long` values going into `List<object>` stay the same type, so whatever serialises these lists sees identical entries.

Beyond this helper file and the two formatter services, I should check whether the constants class already holds a value with this meaning, so I don't duplicate it. I should also check whether any other code repeats the literal and could use the constant. That second point is optional and can wait.

Tests should pin behaviour exactly. `ReturnHardenedPathInteger(44)` should return 2147483692 as a `long`, and an index of 0 should return 2147483648. The model-based key path should have four entries in Bip, first, second, third order. The message-signing path should have three. The integer overload should have three entries when the third derivation is null and four when it is set. The formatters should still produce the `m/…'` form for Trezor and the unprefixed `…'` form for Ledger with the same apostrophes, and `ReturnHardenedPathObject(44)` should still yield "(44 | 0x80000000) >>> 0".